After certain failures, the performance chart stops redrawing or resizing. This happens when chart setup hits a negative control size, fails to order the monitor fields, or throws an exception. It also happens when a data refresh throws. Setup and refresh should leave the chart and its host control in a usable layout state. A failed refresh should also show up as a failure from ReFreshData, not pass silently.

During setup, the method suspends layout on dundasChart and on control, then does its work. It has three exit paths that return false without resuming layout: the negative width/height check ("控件宽度为负值"), the OrderMonitorEntry failure ("监控字段排序出现错误"), and the general catch. On each of these the chart and control stay suspended. In the catch, control may still be null if the exception came early, so I guard that call. The refresh path, AddData, runs on the UI thread through addDataDel. Its catch only logs, which leaves dundasChart suspended and hides the error from the caller.

I could wrap the whole setup in try/finally, but the successful path probably resumes layout at its own point, so I resume at each failing exit instead. In AddData I resume layout, log, and rethrow, so ReFreshData returns false. I still need to confirm that ReFreshData catches what comes back through the delegate invoke, and I'll update the summary comment to match. The sibling chart class has the same exits, so it gets the same treatment. A test should force each failure path and check that the chart lays out again afterward and that ReFreshData reports false when AddData throws.